The KaluzaModes enum values KaluzaA and KaluzaC are opaque. Code that switches on the application mode or picks a mode in tests does not say which variant it means. The values should carry descriptive names for the analysis and clinical variants, with behaviour unchanged.

Today every switch on ApplicationMode.CurrentMode branches on KaluzaModes.KaluzaA and KaluzaModes.KaluzaC. These switches sit in the repository factory methods and in the DbContext initialisation and wait helpers. The theory tests pass the same two values through InlineData, and the Fact tests use them too. The names repeat the product name and a letter, so readers must already know that A is the analysis variant and C is the clinical one. I rename the enum members to Analysis and Clinical and update every reference. The KaluzaA and KaluzaC class and method names stay as they are, for example UserRepositoryForKaluzaA and InitializeDbContextForKaluzaA. So do the database file names KaluzaA.db and KaluzaC.db, which keeps the rename limited to the enum and leaves stored data alone.

In this audit trail test file, the two theories for user-management records and per-year protocol tables switch their InlineData to the new members. The tests themselves are unchanged. Other places that name the enum members, such as configuration parsing or serialized mode strings, probably need a look, because a string form of the old names could break. DatabaseCreationTests still has to show that Analysis maps to KaluzaA.db and Clinical maps to KaluzaC.db.